When a Cloudinary provider has a root folder set and the "Everything" option turned off, the image provider shows no options at all, so editors cannot browse the root folder's subfolders. Switching off "Everything" should hide only that one entry. The root folder's direct subfolders should still appear, just as they do when "Everything" is on.

Right now, when RootFolder is non-empty, everything happens inside the EverythingOption check. That includes adding the "Everything" entry, calling _cloudinary.SubFolders(RootFolder) and adding one option per subfolder. With EverythingOption off, that whole block is skipped and the root-folder branch produces nothing. The comment even describes this as intended, but it makes the toggle do much more than its name says. The fix is to end the EverythingOption block right after the "Everything" entry is added. The subfolder lookup and its loop then run for any root folder. I also rewrite the comment to match.

I'm keeping the existing success-status check on the subfolder call, so a failed lookup still adds no folder options. Order stays the same: "Everything" comes first when enabled, then the subfolders. The test should run the "shop" root both with and without EverythingOption. With it off, the only display names should be "shoes" and "hats". With it on, "Everything" should come first and carry the root search expression. The null root case, which goes through a different path, should still list "Everything" followed by the subfolders.